The browser form's link, image and download handling is hard to read. The field holding the current link has an unclear name, `ilinkx`. Many strings are converted to strings again with calls like `GetText().ToString()` and `ToLower().ToString()`. Plain string equality goes through VB runtime helpers instead of ordinary C# comparison. Folder paths are passed through `Conversions.ToString`. I want this code, and the same patterns in the proxy and IP helper code, cleaned up so it reads as normal C#. Behaviour must stay exactly the same, so later fixes to the save-link and save-image paths are easier to review.

The field `ilinkx` holds the address that "save link as" and "save image as" work from. It gets filled from the clipboard after `CopyLinkLocation` or `CopyImageLocation`, or falls back to `address.Text` or `_browser.StatusText`. It is then sliced with `LastIndexOf("/")`, `Strings.Right` and `Strings.Len` to build `iSavex.FileName`, `LinkFileName` and the dialog filter. Later it is copied into the download form's `urlX` box. I'm renaming it `linkAddress` at every use, including the `string.IsNullOrEmpty` guard and the final `linkAddress = GRes` assignment, so the name says what the field holds. It is private, so the rename stays inside this class.

Most of the noise is `.ToString()` called on something that is already a string. That covers `Clipboard.GetText()`, `ToLower()`, `Url.AbsoluteUri` and `StatusText.ToLower()`. On a string, `ToString` returns the same instance, so dropping it changes no value. The one behavioural risk would be a null receiver, but in every case I touch the receiver is the clipboard text, the result of `ToLower()`, or `Url.AbsoluteUri`, which never returns null. Any null would already have thrown before `ToString` ran. So nothing new can fail, and nothing that used to fail now passes. `requestUrl` goes directly into the `Icon` constructor and `WebRequest.Create`. That only compiles if it is already a string, or maybe a `Uri` for `WebRequest.Create`, so the `ToString` there is also redundant. I'm leaving `_browser.DocumentTitle.ToString()` alone, along with the `ToString` calls on `linkAddress` and `LinkFileName` in the download form setup. They are harmless, and keeping them keeps this pass small.

`Conversions.ToString(KnownFolder.Downloads)` and the `HomeGroup` version wrap values that are probably already strings. The direct assignment to `InitialDirectory` only compiles if they are, so the compiler checks that for me.

`Operators.CompareString(a, b, false)` is a binary, case-sensitive comparison, which matches ordinal `==` and `!=` on strings, except in one respect. The VB helper treats null and the empty string as equal, and C# equality does not. I'm converting it in four places, including the IP helper check below:
- `Strings.Right(AssLink, 3)` against "tml". `Strings.Right` probably never returns null, and `AssLink` has already had `ToLower` called on it in the surrounding code.
- The `History.Items[I].ToString()` versus `History.Items[K].ToString()` comparison. Item `ToString` results are not null in practice.
- In the proxy form, `txtProxy.Text` against `string.Empty`. A TextBox's `Text` is not null.

The negated `!(... == 0)` in the proxy form becomes a plain `!=`, and the `(int)1` cast on `network.proxy.type` goes away because the literal is already an int. In the IP helper, the `AddressFamily.ToString() == "InterNetwork"` check keeps its exact, case-sensitive meaning, as its comment describes.

I'm deliberately not replacing the other VB-style helpers, such as `Strings.Right`, `Strings.Len`, `Strings.Replace` with `CompareMethod.Binary`, and `Conversions.ToInteger`. Their null and bounds handling differs from the BCL equivalents, so swapping them would be a real behaviour change, not a cleanup. That belongs in a separate, tested change.

A test should pin down the outputs of the save-link and save-image paths for a few representative URLs: the computed `iSavex.FileName`, `LinkFileName` and `Filter`. It should also cover the history de-duplication when two entries match, the "tml" branch for HTML links, the proxy acceptance rules the comment describes ("8080" passes, "80", "80a0" and "70000" are rejected), and the IPv4 lookup returning the last match or null. Each of these should give identical results before and after.